Several studio build parts each make shared root objects like Full_Studio, Mic #1, PatchBayPos and the camera triggers "if nobody else did yet". This makes the result depend on build order and duplicates placement logic. The wanted state is that each shared object has one owner that creates it. The build order guarantees the object exists before other parts use it.

Right now the outboard part looks up Mic #1 and Full_Studio through EngineHost's Host.FindAny and falls back to creating them itself. For the mic it also adds a hidden Mic Highlight child when the mic has none. The room part has a Shared helper that does the same find-or-make and then moves the object. The lessons part calls BuildStudioRoom and BuildStudioPanels on its own so that it can find things. Because of this, every part has to defend against every other, and the final positions depend on who ran first. I want BuildStudio to fix the order instead: BuildStudioRoom runs first, BuildStudioPanels runs before lessons, and lessons, which comes before outboard, owns Mic #1 and its highlight.

With that ordering, the outboard part can just call GameObject.Find for "Mic #1" and "Full_Studio", and the EngineHost using goes away. One edge case is that GameObject.Find skips inactive objects. So I need to check that both objects stay active when outboard runs, or the capture setup and TapeMachine will hit null. A test should build the studio and assert that there is exactly one Full_Studio and one Mic #1. It should also check that the mic's child 0 is its highlight and that TapeMachine sits on the studio root.